The naming in the pan-handling controls is inconsistent and in places misleading. The tutorial overlay and the card stack use a bare `_x` or `x` for the stored pan offset, mix snake_case with camelCase (`_start_X`, `_lastDiff_x`, `diff_x`), and the card stack has a constant called `DEGREES_TO_RADIANS` that actually turns radians into degrees. I want clear, consistently camelCased names that say what each value holds, so the gesture code is easier to follow. Behaviour must not change at all.

Both controls handle a pan gesture the same way. They keep a stored offset, currently named `_x` in the overlay and `x` in `CardStackView`. While the gesture runs, `HandleTouch` is fed `e.TotalX` combined with that offset. The overlay adds it, and on iOS it reloads it from `_lastDiff_x` when the gesture completes. The card stack subtracts it, captures it while an end animation runs, and resets it to 0 on completion. The name `x` hides all of that. The constant is worse: its doc comment says multiplying by 180/π turns radians into degrees, and `topCard.Rotation = rot * ...` does exactly that, yet the name claims the reverse.

I am only renaming. The offset becomes `panOffsetX`/`_panOffsetX`, the snake_case names become `_startX`, `_lastDiffX` and `diffX`, and the constant becomes `RADIANS_TO_DEGREES`. I am not unifying the add-versus-subtract difference between the two controls here. That is logic, and mixing it into a rename would make any behaviour change hard to spot. The comment on the Android path in the overlay mentions the old names, so it needs updating too.

`HandleTouch` is public in both classes, so renaming its parameter breaks any caller that passes it by name. I still need to search the rest of the project for such callers and for other uses of the constant. A test, or a quick manual check, should pin down that a given sequence of pan updates still produces the same `TranslationX`, `Rotation` and card distance as before.